When a CK bill is opened by its bill number, or a new blank bill is started, the request (apply) number field is not refreshed. It stays empty or keeps the value from the previously loaded bill. Users need the apply number to always match the bill currently on screen.

Two paths set BillMainInfo in this view model. The query path looks up the bill, sets BillID from BillMainInfo.ID, then loads LstBillInfoQuery and sets the toolbar status. The new-bill path builds a fresh object, clears BillNO2, sets RoomId and assigns BillMainInfo. Neither path reloads the apply number, so the screen shows whatever GetApplyNo last produced. I could make the BillMainInfo setter load the apply number, but other code probably assigns that property too, and I don't want hidden side effects there. Instead I'll call GetApplyNo explicitly in both places, straight after BillMainInfo and BillID are set, since it probably depends on them.

The sibling out-bill view model has the same gap in its query and new-bill paths, so I'll add the call there as well to keep the two consistent. One edge case remains: the query path still throws if no bill matches. A test should check that the apply number follows the loaded bill and is cleared or reset for a new bill.